When the map fits its view to an area, the padding from m_viewAreaZoomRatio widens the east–west span but shrinks the north–south span. Part of the area can then end up off-screen vertically. Both directions should be padded outward by the same ratio.

num is the north edge and num2 the south edge, passed in that order to the LatLngRectangle constructor. The height num6 is computed as num2 - num, so it is negative whenever north lies above south. The step num += num6 * m_viewAreaZoomRatio then lowers the north edge, and num2 -= num6 * m_viewAreaZoomRatio raises the south edge. Both edges move inward. The comment claims the negative sign still pushes them outward, but the arithmetic shows it does not. The width handling with num3 and num4 is already correct.

I could flip the two update operators instead, but then the height would stay negative and the code would still be confusing. I prefer to define the height as north minus south, so it is positive like the width. The two padding lines stay unchanged, and I fix the misleading comments to match. With zero height, nothing changes. Padding near the poles could push the edges past ±90; that probably still needs a look. A test should check that north 10.02 and south 10.00 with a ratio of 0.1 give 10.022 and 9.998.